Three enums in the galnovex namespace, nuqfi, tzcbz and uxwrl, look like dead declarations. They add clutter, and two of them carry long doc comments about odd value layouts that readers have to puzzle over for no reason. They should be gone from this file, and the project should still build and behave the same afterwards.

Three enum declarations in this file seem to serve no purpose now. nuqfi is a byte enum with gaps (3–10 and 17–19 unnamed), and its summary warns that casts from untrusted bytes can yield undefined members. tzcbz is a plain int enum with pxxaw through fjkiv at 0–3. uxwrl is an int enum whose declaration order differs from its value order, with gemfx at 65281 listed before gqxrh at 16 and knlaq at 0 last. Those comments describe quirks that only matter if something consumes the values. I take them out wholesale instead of trimming or rewording the comments. Keeping unused types with caveats invites someone to depend on them later. The neighbouring enum ending in dswro = 5 and the constants block with its inlining note stay untouched.

The risk is hidden consumers. Other files may cast to these types, switch over them, or use them as generic arguments, so I still need to search the project for nuqfi, tzcbz, uxwrl and each member name and adjust or drop those uses along with this. Reflection or serialization that refers to them by name would not show up as a compile error, so that needs a look too. A full rebuild is the main check, and existing tests should pass unchanged.